The main form has its own private helper that moves progress updates and page loads from download threads onto the form's thread and ignores a form that has already closed. The query popups do the same job for closing themselves through a separate helper in the shared helpers class. These are two copies of one idea with slightly different shapes. I want a single shared way, usable for any control and any action, for these threads to hand work to a control's thread. It should keep the current behaviour, including quietly ignoring a control that has gone away.

Today the main form's private OnFormThread checks InvokeRequired and returns false if the call is already on the form's thread. Otherwise it calls Invoke with the action, swallows any exception from a form that closed meanwhile, and returns true so the caller returns early. LoadMainPage, ShowInProgress, ChangeMessageProgress, SetProgressStatus, SetProgStatusPopup and HideInProgress all start with that guard. Separately, Helpers.CloseOnItsThread(Form) always calls form.Invoke(form.Close) inside a try/catch, with no InvokeRequired check. The query popups call it at the end of their worker threads.

These are the same pattern written twice. I plan to generalise the Helpers method instead of making OnFormThread public or adding a second close helper. It becomes OnItsThread(Control, Action) and returns bool, with exactly OnFormThread's semantics. The form's guards then read Helpers.OnItsThread(this, ...), and the popups call Helpers.OnItsThread(this, Close). Taking Control rather than Form keeps it open to user controls too. The doc comment moves into Helpers and widens to cover download and query threads and popup closing.

One behavioural edge is worth checking. The popups used to call Invoke unconditionally; now the new helper skips Invoke when InvokeRequired is false. They are only called from worker threads, so InvokeRequired should be true there. If a popup's handle were already gone, InvokeRequired is probably false, and the new code would call nothing at all, whereas the old code's Invoke would throw and be swallowed. The visible effect is the same either way: nothing happens. The popup callers also ignore the returned bool, which is fine. The exception swallow stays as broad as before, catching everything and not only ObjectDisposedException, so behaviour is unchanged. Any other callers of CloseOnItsThread or OnFormThread elsewhere in the project still need a search, since both names disappear.

A test should pin down four things. Calling OnItsThread on the control's own thread returns false and does not run the action. Calling it from another thread runs the action on the control's thread and returns true. Calling it against a disposed control returns false without throwing. The popup should still close after its worker finishes.